The request tree that login and the query windows build before calling the server is typed as `IxbeRio`. That name says nothing about what the class is, which is a named XML element with a value and a list of child nodes. New readers cannot guess its purpose, and the same unclear name appears everywhere a request is put together: login, user maintenance, the virtual-account queries and the tests. I want the node type to have a name that says it builds an XML tree. Nothing should change in the request content or in how the server answers.

The login path builds a `ROOT` node. For the role accounts SA, A, U and YH, it adds `ZH_ID` and `ZH_JG`. For any other certificate, it adds `NSRSBH` and a `DJXH` read through `CAHelper.getSBJBJGDM()`. It then adds `VERSION` and passes the tree to a `BackgroundWorker`. In the worker, the argument array is unpacked and the tree is read back with an `as IxbeRio` cast before going to `HttpCommon.SetReport`. The logic works. The problem is only that `IxbeRio` is unclear: it hides that this is just an XML element with `ChildrenNode`.

I am renaming the type to `XmlTreeNode` rather than wrapping it or adding an alias. An alias would leave two names in use. The constructors `(name)` and `(name, value)` and the `ChildrenNode` property stay as they are, so every call site changes only the type name. I also rename locals called `ixbeRio` to `xmlTreeNode` so no trace of the old name is left. In this file, the cast in the worker needs the most care. If the cast still named the old type, the file would not compile, and if it named a different one, `as` would quietly give null and `SetReport` would get no tree. So the construction site and the cast have to change together.

The same rename has to reach the class definition, `HttpCommon.SetReport`, the `HTQueryHelper.Send` signature, the user-maintenance form, both virtual-account query windows and the test project. I still need to check any other callers across the solution. The existing tests should carry over with only the type name changed. They assert on the formatted version string `01.00.0217`, on the `ZH_ID` and `ZH_JG` values the stub server echoes back and the `LS_XLH` value it receives, and on error handling for a 500 reply. Passing those tests unchanged in meaning shows that the serialized request is the same.